The stock and POS report code still names product, currency and other model types with the old Sdh-prefixed names, while the shared models now use the Bramevia/Garletor naming. These reports need to compile against the renamed models and keep producing the same output.

In this receiving report, each detail row whose header key matches is resolved through BrameviaProduct.GetProduct, and the result is held in a variable typed SdhProductModel. The same type is used for the optional fractional unit that the quantity-splitting call fills in by ref. The shared model type is being renamed to BrameviaProductModel, so both declarations have to follow. The ref parameter's type must match exactly, which means I can't rely on implicit conversion or a var there. The simplest fix is to retype the two locals and leave the logic alone: the subtotal of unit price times units, the cell writes, and the fraction handling stay as they are.

The sibling reports need the same treatment. That covers product, currency, month-rates and product-type models, the volume and weight cache items, and the enMeasurementType enum. Once those are renamed, using directives that are no longer needed can go. A test should check that the generated sheet values are unchanged, for example that the line subtotal still comes out as 2.50 × 4 = 10.00.